The login flow tests the live mode against the bare number 30 in two places: once to choose the host label and once to open the meeting window. The meeting mode should be identified by a named value so that its meaning is clear and both checks stay consistent.

During login, after `StartAuthentication`, the code sets `meetingText` to "主讲老师" and switches it to "主持人" when `App.AppParams.LiveMode == 30`. Later, once the checks pass and the window hides, it compares against 30 again to decide whether `Application.Current.MainWindow` becomes a `MeetingWindow`. Nothing at either site says that 30 means the meeting mode. If the two checks drift apart, the label and the window can end up disagreeing. I want both to use `Const.LIVE_MODE_MEETING`.

The value has to stay 30, so the behaviour should not change. Before I replace the literals I need to confirm that the `Const` class exists and that it defines this constant as 30. Other files may also compare `LiveMode` with 30 or with other bare numbers, so they probably need a look too. A test should check two things when `LiveMode` is 30: that the host label becomes "主持人", and that a `MeetingWindow` is chosen as the main window.